The toy factory conversion game (game 237) has no coverage showing that it works end to end, and its round logic needs checking. A player should see the given measure in the question slot, have the two measures they drop into the slots judged correct or wrong, get positive or negative feedback, and the session should stop after five questions even when the server sends more. It should then post and show the matching score and accuracy.

The other converted games in this test class are each pinned by a test that serves questions from a local server, plays a session through the manager, and checks the score label, the posted result and the shown accuracy. Game 237 has no such test. I probably also need to fix its manager so the question slot shows the right value, so answers are judged from what sits in slot1Object and slot2Object rather than from something else, and so the round count stops at five. Whatever I change in P44_GameManager_237 and P44_QuestionSlotScript still needs a careful look. The test must drive the game only through its public entry points: OnClickNoTutorialButton, PutOptionInSlotAndCheckIsCorrect and OnClickSubmitButton.

For the test I serve six identical questions of "1 ft=12 in" so that stopping at five is checked, not just running out of data. After starting I assert the second question object's label reads "12 in". On the first question I put option 0 in slot 1 and option 1 in slot 2 and expect pFeedbackObject. On the other four I swap them and expect nFeedbackObject. The wait times before and after each check differ between the correct and wrong rounds, because the feedback timing probably differs. At the end one correct answer should give a score of "1000", a posted result with "correct":1, and a shown accuracy of "20%".